The path-management page takes folder and file names from the request (the `ID` parameter and the join file parts) and appends them to the application folder without checking the result. A value such as one containing `..` can make listing, directory creation or file joining act on locations outside that folder. These operations should only ever touch paths inside the application folder, and anything else should be refused.

Today `listFiles` builds `Server.MapPath(".") + "\\" + dirFolder` straight from `ID` and hands it to `or.listFiles`. The upload branch does the same concatenation, then creates the directory if it is missing. The join handler composes `file_part1` and `file_complete` from request values and passes them to the splitter. None of these looks at where the combined path actually resolves. Filtering `..` out of the strings would be fragile, because absolute paths, mixed separators and other forms would get past it. So I'll compare resolved paths with the `isInsideFolder` helper on the shared `or` object. It runs `Path.GetFullPath` on both the base and the candidate and adds one trailing separator to each. It then does a case-insensitive prefix match, so a sibling folder whose name merely starts with the base name does not pass.

Each caller fails in its own way. Join logs "JOIN DENIED" and returns before launching the splitter. `listFiles` returns and writes nothing. The upload branch throws `ArgumentException("Invalid ID")`, and I still need to check how the surrounding code reports that. An empty `ID` resolves to the base itself and is allowed. Tests should cover these cases:
- a normal subfolder is accepted
- `..` escapes are rejected
- a same-prefix sibling is rejected
- the base folder itself is accepted